The path helpers that build file names, parent folders and shortened menu labels are hard to follow. Their locals are called things like num, num2, array and length, so anyone reading or reviewing the truncation logic has to rebuild what each value means from how it is used. I want these helpers to read clearly, with each variable saying what it holds, such as the separator position, the path segments, the file name length or where skipping begins. The output of every helper must stay exactly as it is, because menu labels and saved paths rely on it.

The file has four helpers, including GetFilePathForMenu. The first returns the text after the last backslash, or the whole input if there is none. The second returns the text before the last backslash, or an empty string if there is none. The truncation routine used for menu labels splits a path on backslashes and keeps the first segment. It then adds middle folders while the running length plus the folder plus 5 plus the file name length stays under maxLength. If it has to stop early, it adds a "...\" marker and walks back from the folder nearest the file, inserting folders after the marker while the length plus the folder plus 1 plus the file name length stays under maxLength. Last it appends the file name, even if that alone passes the limit.

None of this is broken. The trouble is that the locals say nothing. In the two name helpers, num is the last index and num2 is where the separator was found. In the truncation routine, array holds the path segments, length is the length of the file name, and num is the index of the first middle folder that did not fit. num starts at parts.Length - 1 as a "nothing skipped" value, and that is why the ellipsis check is firstSkipped <= parts.Length - 2. Someone reading it as a plain counter would misread that condition. So I am renaming them: lastIndex, separatorIndex, parts, fileNameLength and firstSkipped. The other helpers in this change get the same treatment, for example the extension-to-writer map becomes writers, which matches the comment that already calls it the writer map.

I am tempted to replace the hand-written searches with Path.GetFileName and Path.GetDirectoryName. I am not doing that here. Those methods also treat forward slashes as separators and can react differently to unusual characters, so they could change results that callers probably depend on. The second helper's LastIndexOf also passes lastIndex as the count rather than lastIndex + 1, so it never looks at index 0. A backslash only at position 0 still gives an empty string, the same as Substring(0, 0) would. I want to leave that call exactly as it is, not tidy it. Keeping the work to renames means every comparison, constant and call stays the same, so the change can be reviewed as behavior-neutral.

The edge cases I must not disturb are: empty input returning string.Empty; input without a backslash; a path that splits into one part; a path where every middle folder fits, so no marker appears; and a path where some folders are skipped, so folders from both ends surround the marker in their real order. The early return when the path already fits must also stay untouched.

Tests should pin current outputs before the rename and check that they are identical after it. For the name helpers, cover a plain name, a trailing backslash, a leading backslash and a nested path. For the truncation routine, cover a short path returned as is, a long path whose folders all fit, a long path that needs the ellipsis, and a file name longer than maxLength, which is still appended whole.